Several API helper methods (fetching servers, the certificate, configuration and account info, submitting a report, accepting GDPR) start their request and return before it finishes. Callers can move on too early, and failures can go unnoticed. Each helper should finish only when its request and callbacks have run, so errors reach the caller.

In each helper, after the first call whose callbacks are empty, the code calls the inner method (getServers, getCertificate, getConfiguration, getAccountInfo, submitReport, acceptGdpr) and throws away what it returns. Those inner methods are probably async and return a Task, so the outer method's own Task can complete while the real request is still running. An exception thrown inside the inner call is then never observed, and a caller that waits on the helper gets no real ordering guarantee. This matters now that the favorite toggle relies on its error callback to restore the flag.

Blocking with Wait() or Result would stall the calling thread and could deadlock on the UI context. Chaining with ContinueWith would only repeat what await already does. The enclosing methods probably already use await earlier, so adding await to each inner call is the smallest fix, but I still need to confirm each one is async. The onSuccess and onError delegates are passed exactly as before. A test should check that the helper's Task does not complete before the inner callback has fired, and that an exception thrown by the inner call reaches the caller or onError.